RGBToVdColorIndex on the VDraw COM wrappers cannot be used for what it is for. The palette index it finds never reaches the caller, so managed code learns only whether a match exists and not which index. Callers need the found index returned.

The wrapper declares RGBToVdColorIndex (DispId 45, 0x2d) with Index as a plain short. That argument is passed by value, so whatever the COM method writes into it is dropped on return. The doc comment even says the result cannot come back through it. The method clearly means to hand the index back through that parameter and keep the bool result for success. So the fault is the marshalling of that one argument, and the fix is to declare Index as ref short. Adding a managed helper or a different return shape would not match the COM contract.

The same declaration appears in at least two more interface definitions. One of them marks every argument [In()]. Those need the same change, dropping [In()] on Index, so every path marshals it the same way. The doc comments there and here must stop claiming the index is truncated or cannot come back. The colour components stay by-value shorts. Existing callers that pass a literal or a plain variable will no longer compile and must pass a ref local. A test should call with a known palette colour and check that the returned index matches, and that the bool is true.